Today, a binary search over a sorted TreeNodeCollection only reports whether a node with a given key exists. When it is missing, callers learn nothing about where it belongs. We need a way to get the node the key would sit before, so new nodes can be inserted in key order without a second scan.

FindOnBinary runs a standard binary search with low and high bounds over the nodes, which are assumed to be sorted by key. It returns the matching node, or null once low passes high. At that point low already holds the insertion position, but the method throws it away. Callers that want to add a node in order would have to search the collection again linearly. I will add an overload that takes a nearest flag. When the flag is true and no match is found, it returns nodes[low], the first node after the key. If low equals nodes.Count, it returns null, because the key belongs at the end.

The existing two-argument signature calls the new overload with false, so current callers keep returning null on a miss. I prefer this to returning an index, because callers work with nodes and can pass the node to Insert through its Index. An empty collection gives null either way. Tests should cover keys before the first node, between nodes, after the last node, and an exact match, with nearest set both true and false.